The networking manager's tests leave several failure paths open. A machine that joined, not hosted, can call StartGame and nothing says it should fail. A game that has started can be started again. A kicked machine's session may still deliver packets to the host. A machine joining after a kick may end up with a gamertag someone else already uses. StartSession accepts out-of-range sizes. Each of these should be refused: StartGame and StartSession should return false and record the reason in LastException, and the session and gamer names should stay consistent. The tests need to pin all of this down.

As I read the manager's tests, they check the normal paths well. The host starts a session, a second machine joins, names are looked up with GetGamerByName, the host kicks a player with KickPlayer, and StartGame fires the registered notify once everyone is ready. What they don't check is what happens when a caller asks for something it shouldn't get. The old start test hides one of these cases. It unregisters onStart and then calls StartGame a second time, so a count that stays at 1 shows only that the notify was removed. It says nothing about whether a started game can be started again.

I'll split that test into two checks. A notify that is registered and then unregistered, offStart, goes in before the start and is counted together with the join notify, so one assertion shows that neither fired. The second StartGame call then keeps onStart registered. It must return false and leave an InvalidOperationException in LastException. Update must still leave started at 1. That way a second start can't slip through unnoticed.

In the join test NetworkManager is the joining machine, since "Player 1" isn't local there. That makes it the right place to assert that only the host starts the game. StartGame has to return false and record an InvalidOperationException, and the host's session, other, has to remain in the Lobby state. Checking the host's state, and not just the return value, catches a client that reports failure after it has already pushed the session forward.

The kick test needs two additions. First, a kicked machine must reach nobody. I register a reader for packet id 7, send from the kicked session's local gamer once as a broadcast and once addressed to NetworkManager.LocalPlayer, call Update, and expect nothing to arrive. Second, names must be unique after a departure. For that I need a third machine in the session before the kick. If gamertags are probably handed out by counting the gamers present, then after "Player 2" leaves, the next machine to join could get a name that is still in use. With the host, the third machine and the newcomer all present, the newcomer's AllGamers should hold three distinct gamertags. I still need to look at how the manager assigns names, and how it closes off a kicked session, before I decide what has to change there.

StartSession needs argument checks. I'll test two bad size triples against NST_SYSTEMLINK: zero for the first size, and a last size bigger than the middle one. The second pair probably means more private slots than gamers. Both must return false with an ArgumentOutOfRangeException in LastException. The bad-type case that is already there stays as it is. The checks have to run before any session is created, because the test's next line starts a valid session and expects it to succeed.

On the code side, the rule is to report through LastException and the return value rather than throw, which is the style the manager already uses. StartGame needs a host check and a started-state check. StartSession needs its range checks. Kicking and naming need whatever the look at that code shows. The new LINQ import is only there for the Distinct count.